Container registrations across the mobile view models use a mix of lifetime kinds and argument orders (ViewModel, Factory, External, OnlyOnePerScope, Transient, Lazy, type-first forms). We want every export declared in one consistent form with the newer scope-based lifetimes, so that lifetimes are predictable and easy to review.

CreateNewAlertContentViewModel is exported with the type first and InstanceKind.ViewModel second. Other classes use other legacy kinds such as Factory, External, OnlyOnePerScope, Transient and Lazy, and they order the arguments differently. I am moving everything to the lifetime-first form: Export(InstanceKind.X, optional context string, service types). For this view model I pick PerLifetimeScope. The alert form's state (price side, condition, target price, note, popup flag) should probably be shared by whoever resolves it within one form's scope, not rebuilt each time. I keep the service type ICreateNewAlertContentViewModel unchanged, so consumers still resolve the same interface.

The risk is lifetime semantics. Under ViewModel, each resolution may have produced a fresh instance. Scoped sharing now depends on how scopes are opened around the create-alert screen. That needs a check, because a long-lived scope would reuse stale validation state between openings. A test should resolve the interface twice within one scope and confirm it gets the same instance, then resolve it in separate scopes and confirm they are distinct.